The stock bill modules (other out, allot price, packet, lose and others) each report submit-for-audit results with their own set of message types, handle states, audit results, audit statuses and operation-log types. Some are English words and some are Chinese phrases, and they mean different things from one bill to the next. Callers and the operation log cannot treat a failed or successful submission the same way across bill types. The other out bill should report errors, success, audit-passed status and the log entries for submit, audit-pass and auto-post in the same shared terms that the other stock bills now use.

The other out bill's submit-for-audit method rejects null input or an unsaved bill with `MsgType.Exclamation`. It then calls `SaveAuditingVerify`. When the outcome is `AuditingResult.ExceptionThrow`, it returns at once with `BillHandleState.ExceptionThrow` and `MsgType.Exclamation`. Otherwise it writes an operation log tagged `BillOperationType.单据保存为草稿` and runs the maker audit. If the maker audit reports `IfAuditStatus.已经审核_已过账`, it logs `提交审核_自动通过`. When the bill is not a draft and the auto-pass limit is on, it calls `Pass`, checks for `MsgType.Success`, and logs `审核完成_自动过账`. The final reply uses `BillHandleState.Successed` and `MsgType.Success`.

The trouble is that every bill module picked its own names. Allot price uses `MsgType.Error` with `AuditingResult.UnDefined`. Lose bill uses `AuditingResult.Disagree`. Packet uses `IfAuditStatus.Audited` and `DraftSave`/`SubmitAudit`. Other out uses Exclamation, ExceptionThrow and Chinese member names. The same event gets logged and reported differently depending on the bill, so the front end and log readers have to special-case each one. I'm moving all of them to one vocabulary: `MsgType.WithError`/`WithOk`, `AuditingResult.Error`, `BillHandleState.Error`/`Success`, `IfAuditStatus.AuditedPass`, and `BillOperationType.Auditing`/`AuditedPass`/`AutoPass`. I'm doing that rather than keeping per-module aliases, because aliases would leave the inconsistency in the logs.

This is meant as a renaming, not a logic change. The branch structure, the draft check, the `LIMIT_AUDIT_BILL_AUTO_PASS` condition and the message texts all stay as they are. One thing does shift meaning. The log written right after verification was labelled as a draft save. It will now say `Auditing`, which matches what actually happens there and matches the other bills. The comments around the early return already describe it as an exception during verification, so mapping `ExceptionThrow` to `Error` fits. Still, I should confirm in the verifier that nothing else that used to mean "exception" now lands in a different bucket.

The serial-number lookup at the top of the detail loader also needs attention. Bare `SerialDto` is probably ambiguous once the shared types come into scope, so I'm qualifying it as `Models.Serial.SerialDto`, as the allot price bill does.

The risky spot is the auto-post check. It compares `passres.Result.Type` to the success member, so `Pass` in this same service has to return `MsgType.WithOk` on success too. Otherwise the `AutoPass` log is silently skipped, even though the status and bill id are still overwritten before returning. I also need to check the other handlers and enum definitions in the not-yet-touched files. And since these enums probably serialize as integers or names, any client reading `Type` or `State` needs a look to make sure the new members map the same way.

Tests should cover several paths. A null input and an unsaved bill should each come back with `WithError`. A verification error should return state `Error` and type `WithError`, keep the "已经保存为草稿" message, and write no log. A normal submit should log `Auditing` and return `Success`/`WithOk` with "单据已经提交审核！". The no-audit case should give "单据无需审核！". When the maker audit yields `AuditedPass`, a non-draft bill with auto-pass on should log `AuditedPass` and then `AutoPass`, and return the `Pass` result carrying the submitted bill id and `AuditedPass` status. With auto-pass off, the same bill should get "单据审核完成！".